When an early-exit event arrives without an exit date, processing it currently breaks or produces a wrong remark, because the note on the participant always formats the date. The remark should still be recorded, but it should mention the date only when the event actually carries one, so that date-less early exits are handled cleanly.

In the handler for the early-exit-from-provider event, I build a line for tn.Bemerkungen that unconditionally calls Inhalt.austrittsdatum.ToDate().ToShortDateString(). Further down, setting RealerZeitraum.Bis is already guarded by Inhalt.austrittsdatum is not null, so the code itself acknowledges that the date can be missing. The remark is built before that check, though, so a null date probably throws there or yields a bogus value, depending on how ToDate treats null. The existing comment even points out that the remark reads the date regardless.

I prefer not to move the remark inside the null block. The remark should always be written, because the exit was requested either way. So I build it conditionally. With a date, it reads "Vorzeitiger Austritt zum <date> beantragt." Without one, it reads "Vorzeitiger Austritt beantragt.", and the spacing stays correct in both cases. I also update the comment so it says the date is read only when present. A test should cover both inputs: the remark text with and without a date, and that Bis stays untouched when the date is null.